In the initializer-list builder dialog, choosing "ignore" for a related type does not stick. When the related-type combo boxes are refreshed, that choice is lost and another item is selected in its place. The user's explicit "ignore" choice should survive a refresh.

The refresh loop in BuildInitializerListForm walks each relatedTypeCombo entry. It saves the selected item's text in sel, clears the items, and repopulates them from items. While doing so it tracks a selected flag so it can restore the previous choice, or fall back to a default index when nothing matched. The IgnoreItem is appended at the very end, after all of that. So an earlier "ignore" choice never matches anything in items. The code then treats the combo as having no prior selection, applies the fallback, and throws the choice away.

My fix compares sel with a fresh IgnoreItem's ToString to detect the ignore case up front. I seed selected with that result so the fallback branch does not fire. After the IgnoreItem is appended, I select the last index, which is where it sits. Matching by text fits how sel is compared elsewhere. I can't pick the item beforehand because the IgnoreItem doesn't exist until the end. A test should refresh a combo set to ignore and check that it still shows ignore. It should also check that combos without ignore behave as before.